Dates the tool writes come out differently depending on the machine's regional settings. The "MM/dd/yyyy" timestamps in the error and result logs, and the string produced when seconds are converted back to a date, can use a separator other than "/" under a locale such as German. Output should always read like "01/01/2016", whatever the user's culture, so logs stay consistent and round-trip with date parsing.

ConvertSecondsToTimeStamp formats with origin.ToString("MM/dd/yyyy"), and the logging routine stamps each ErrorLogFilename and ResultLogFilename entry with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). In .NET the "/" and ":" in a custom format string are placeholders for the current culture's date and time separators, not literal characters. So on a de-DE system the date separator becomes "." and the result is no longer the US-style string that the rest of the tool expects. ConvertTimeStampToSeconds probably parses strictly, and the test shows it rejects "1/1/2016" with a FormatException. If so, a formatted value that comes back in could fail to parse.

I could escape the separators in the format string, but passing CultureInfo.InvariantCulture is clearer and fixes every culture-dependent part of the formatting at once. I'll apply it to all three ToString calls. The test should check ConvertSecondsToTimeStamp(1451606400) under the default culture, then set CurrentCulture to de-DE and check that it still returns "01/01/2016". I'd also check that the parsing side uses the invariant culture.